The window stream over part of an inner stream behaves wrongly. Once the inner position is past the window's end, Read computes a negative count instead of returning zero bytes. Seek returns inner-stream positions rather than window-relative ones, so its results disagree with Position. Callers treating it as an ordinary Stream get errors or wrong offsets.

Read takes the smaller of count and (int)(_start + Length - _s.Position). When the inner position has moved beyond _start + Length, that difference is negative and goes straight to the inner Read, which probably throws. I want the count clamped to zero so a read past the end just returns 0, as at the end of any stream. I also want the min taken in long before the cast, so a large remaining span cannot overflow int. Seek passes each origin through to the inner stream and returns its result unchanged, which is an inner position. Position is window-relative, and the comment on the Current case even admits the mismatch.

I will subtract _start from the Begin, End and Current results so every return matches Position. The offset shift for End stays as it is. The default branch stays untouched. A test should read to the window end and get 0, then set Position past the end and still get 0 rather than an exception.